Two menu tests do not check what they should. The save and load test saves on the very first line of the opening script, so a load that only restarts the chapter looks the same as a load that restores the position. The test should save partway into the script, go further, load, and see the saved line come back, with the later line gone. The option test clicks the "skip all" toggle while its row is still below the visible screen, so the click misses. The test should first bring the row into view, as a player would.

The save test in MenuJobTests waits for s[8] of scenario01_start and saves there at once. Later it advances to s[15], loads, and expects s[8] again, and it checks the slot preview against the first ten non-space characters of s[8]. If s[8] is where the chapter starts anyway, this passes even when loading drops the saved position. So I press Return once after s[8], wait for s[15], and save there. After the reload I advance to s[20] before loading. The checks then become: the preview matches s[15], the loaded scene shows s[15], and s[20] is no longer shown. The indices come from the script file itself, so I am not hard-coding any text. Probably s[15] and s[20] are what one Return reveals after s[8] and s[15]. If not, See fails with the message it already gives.

In OptionScene the b10_d_on row probably sits below the bottom of the screen until the cursor scrolls the list. Clicking its transform position sends a point off screen. The new GameDriver.Click clamps the point to a quarter pixel inside the 1280×720 screen, but that would only land on the edge, not on the button. So I fetch the Button and press DownArrow, waiting 0.3s each time, while its y is below -340. I cap this at 10 presses so a layout change cannot loop forever. Then I click the Button object directly, which reads its position after the scroll. Using the driver's Click(Component) instead of the image name avoids a second lookup and keeps the reference I scrolled. The loop ends when the row is above -340. If it never gets there, the following Has("b10_d_off") assertion reports the failure.

I also trim See's failure message. Dumping every sprite name made it hard to read, and the texts alone show what was on screen.

The tests should pin down three things. Loading restores the mid-script line, not the chapter start. The save slot preview reflects that same line. The skip-all toggle switches to its off image after a real click on the visible row. ResetGameStatics now makes the game's own saved-data objects anew between starts, so this save test also runs against clean state. That is worth keeping in mind if it behaves differently from earlier runs.